When the garage on and garage off users are built as elements from their user rows, the resulting elements may carry the API user ID. The API user ID should be hidden on these elements, so that it does not show up where these users are displayed or logged.

Two places build an element from a user row, one for garageOnUser and one for garageOffUser. Both call Element.NewElement with userRow, actualScopeRights and language, and set no log prohibitions. Probably Element.NewElement now has, or is getting, an overload that takes a set of log prohibitions, and the old call uses no restriction. That would let the API user ID come through on these garage user elements.

The fix I want is to pass Api2.Data.LogProhibitions.HideApiUserID at both call sites, between the scope rights and the language. I keep the two cases the same and make no other changes. Dropping the field afterwards or filtering output elsewhere would spread the logic around. I still need to check that this overload exists with this argument order, and whether other NewElement callers in the project need the same flag. A test should confirm that the garage on and off user elements have no API user ID and that all their other fields stay as before.